The split "New" toolbar button shows the wrong icon: choosing "New Folder" from its dropdown shows the regex icon, and choosing "New Regex" shows the folder icon. The tooltip text is right, so the icon and tooltip disagree. Separately, the auto-updater only tells the form that an update is available. The user gets no sign when a download starts, when it finishes, or when the downloaded files pass validation. Both should be fixed so the UI reflects what is actually happening.

Today `_newFolderRegexToolBarCtxMenuItem_Click` sets `_newRegexToolBarButton.ImageIndex` to 0 and `_newRegexRegexToolBarCtxMenuItem_Click` sets it to 1. Each also loads a tooltip from `DevAssistantConfigurationSettings.ResourceManager`. The tooltips match the chosen item, but the icons are swapped, so the indices point at the wrong images. I could reorder the image list instead, but that would move every other index that refers to it, including whatever the designer sets as the button's starting image. Swapping the two numbers in the handlers is the narrow fix: folder gets 1, regex gets 0. I still need to check the initial ImageIndex in InitializeComponent so the default state matches the default tooltip.

For the updater, the form currently subscribes only to `UpdateAvailable` before starting `_autoUpdater.Start` on `_autoUpdaterThread`. I'll also hook `DownloadStarted`, `DownloadCompleted` and `FilesValidated` with the same `UpdaterActionEventHandler` delegate, and write the three handlers in this form. Those events probably fire on the updater thread, so any handler that touches controls has to marshal through Invoke. The resource types the form relies on now live in `Calterix.Framework.Resources`, so the file needs that using directive, as the NetNotes files do. A test should pick each dropdown item and assert both the ImageIndex and the tooltip key. It should also raise each updater event from a background thread and confirm the UI updates without a cross-thread error.